The assigned units for the PowerPoint exercises do not agree on where the learner's working copy lives. This unit uses Paths.Item(Resources). Others use GetTempPath, DestinationFilePath or CandidateFilePath. So the folder where a presentation is copied, reopened in PreTest, closed in TestComplete and inspected for its XML export depends on which unit is running. Every unit should work in the learner's full personal folder, used the same way at every stage. That keeps each exercise finding, checking and closing the same file the learner actually edited. This unit also references Common, and that reference needs to point unambiguously to the tools class.

Today this unit, AU2x5203, works out the learner's working folder with Paths.Item(Resources) in five places. Init sets it as the DestinationFolder when copying File_SourceName_1 to File_DestinationName_1. PreTest uses it to build the full path for GetPresentation. TestComplete passes it to CloseAllFilesInJalralorFolders twice, once on the branch where the common tasks answer No and once at the end. IsTextRewrite uses it as the folder for the PowerPoint.xml file it creates. The template side always uses Paths.FullTemplatePath(Resources). It is only the personal side that has drifted between units.

The need is consistency across units, not a bug confined to this file. Sibling units reach the same conceptual folder through GetTempPath, DestinationFilePath and CandidateFilePath, and I am moving them all to Paths.FullPersonalPath. The name matches FullTemplatePath, which already sits next to it in the close calls. So the pair now reads as personal and template folders, the two folders that CloseAllFilesInJalralorFolders is meant to sweep. I am not making Item the common accessor. Its meaning is opaque, and the others in the family use descriptive names. I probably need to confirm that FullPersonalPath exists on the Paths type with the same Resources parameter. I also need to confirm it resolves to the folder where the learner is expected to save, or behaviour changes for every unit at once.

The key invariant is that all five uses resolve to one folder. If Init copied the file into one place and PreTest looked for it in another, GetPresentation would fail to find an opened presentation. If TestComplete closed files in a folder other than the one holding the working copy, the presentation could stay open after the unit ends. So I replace every occurrence together rather than piecemeal. The IsTextRewrite XML path matters too. The sFileName it builds for PowerPoint.xml has to land in the same personal folder, and that path is built by string concatenation with a backslash rather than Path.Combine. If FullPersonalPath returns a trailing separator, the result gets a doubled backslash. That is probably harmless on Windows, but it is worth checking.

Separately, InitComplete declares oCommon As New Common. I am qualifying it as Tools.Common so the type is resolved explicitly. The sibling AU2x5413 gains a ReadyState alias and a qualified Base.Component.FileSystem.FileCopy call, so names like these seem to be getting ambiguous across the imported namespaces. Qualifying the reference avoids it binding to the wrong type. I should check that Tools is reachable from this file's imports.

The behaviour of the ReadyState checks is unchanged. PreTest still returns early when GetPresentation is not Ok. The No branch in TestComplete still closes both folders and returns the close result only if that itself is not Ok. The final close still returns early on a non-Ok result. Only the folder argument changes.

A test should run the unit end to end and assert four things. The copied File_DestinationName_1 appears under FullPersonalPath. PreTest obtains the presentation from exactly that path. PowerPoint.xml is written there during IsTextRewrite. After TestComplete, on both the No path and the normal path, no presentation from the personal or template folder remains open. The same check across AU2x5413, AU2x5515 and AU2x5506 would confirm the units now agree.